The test helper class has two problems. First, a test that needs to start a private async method on a form and keep driving the UI while it runs (for example, pausing a download mid-way) cannot use the helper. The helper only offers a call that blocks until the method finishes, so such a test has to repeat the reflection lookup itself. Second, the helper keeps a static copy of the pairing code and exposes it, but nothing seems to need that copy. The helper should let tests start such a method without blocking, and it should drop the unused state.

Today `Stand.Run` looks up a non-public instance method by name and invokes it with caller-supplied arguments. It casts the result to `Task` and passes it to `Wait`, which pumps the window's messages until the task finishes. That works for tests that only care about the end state. A test that has to act while the method is still running needs the `Task` itself. For example, it may wait for the checkpoint file and then click `pause`. The job test therefore writes its own `typeof(ReceiverForm).GetMethod("Download", ...)` with the same binding flags, which copies the helper's reflection.

I'll split the helper in two. A new `Start(object target, string method)` invokes the method and returns its `Task`, and `Run` becomes `Wait(Start(...))`. I considered having `Run` return the task, but it would then stop blocking and change meaning for its existing callers. I'm also dropping the `params object[] arguments` parameter and invoking with an empty array. These async handlers probably all take no parameters, but I still need to check that no caller of `Run` passes arguments, because such a call would no longer compile. The name `Start` overloads the existing parameterless `[ModuleInitializer] Start()`. The signatures differ, so resolution is clear, although readers may find the shared name a bit confusing.

The static `code` field and the `Code` property only cache what the launch method already returns. I'll return the trimmed `CG-` substring directly and remove both. Before that I need to search for any `Stand.Code` use. The job test should then call `Stand.Start(form, "Download")` and keep its checkpoint loop and pause click. That pins down that the method really runs in the background and that the returned task is the one it later awaits.